Under Mono, the CourtRecordMDE service ignores the XmlSerializer document/literal format declared on the contract. CreateCase messages then come out as DataContract-shaped XML with schemas.datacontract.org namespaces, not the ECF XML the court filing portal expects. CreateCase should produce and read proper ECF XML on Mono as well.

ICourtRecordMDE in BMCMS.Services carries [XmlSerializerFormat(Style = Document, Use = Literal)] at the interface level only, next to the ServiceContract attribute. Mono's WCF probably reads the format only from each operation, not from the contract, so CreateCase falls back to the DataContract serializer. That would give the schemas.datacontract.org shapes the portal test stubs currently mimic. The cleanest fix is to repeat the same XmlSerializerFormat on the CreateCase operation. I keep the contract-level attribute for .NET and add a comment explaining the duplication so nobody "cleans it up". IFilingReviewMDE has the same problem on ReviewFiling and NotifyDocketingComplete and needs the same treatment.

I can't tell from this file whether the base Benchmark.DistributedServices.MainModule.ICourtRecordMDE declares its own operations that would also need the attribute, so that still needs a look. The RecordFilingTask tests should move their canned receipts to real NIEM/ECF XML: DocumentIdentification in the niem-core 2.0 namespace and Error in ecf CommonTypes-4.0. They should also assert that the outgoing request does not contain "schemas.datacontract.org".